The frame-configuration serialization code in this form is hard to read. Values are converted to strings twice for no reason. A bit array is created and then thrown away. The row variable is reset to null before every lookup even though it is reassigned anyway. One local that holds a position in the terminating-frame marker array has a meaningless name. Please tidy these spots so the code is easier to follow and maintain. The bytes it produces for the device must stay exactly the same.

The code builds the device configuration byte array from `Data.Frames` rows and form controls. The `Type_BD` check calls `.ToString().ToString()` twice in the same condition. The second call on a string returns the same string, so that is pure noise. Further down, `BitArray ba` is initialised with `new BitArray(new byte[1])` at the start of the cyclic-frame mask section. That section probably builds its own instance from `interrim` or similar, so the initial object is never read. I'll declare `ba` without an initializer and let the compiler's definite-assignment check confirm that every read is preceded by a real assignment. If it complains, the allocation was doing real work and I'll keep it.

Each region that picks a frame by `B_On`, `B_1` or `B_Last` selects, then sets `dr = null;`, then assigns `dr = _dr[0]` only when exactly one row matches. Inside the variant section there is also a bare `dr = null;`, and that code uses the `ar` array rather than `dr`. Removing these resets is only harmless if nothing reads `dr` outside the `Length == 1` branch, for example in an else branch or after the region, expecting null when no row matched. I still need to look at the bodies and else branches of those three regions to make sure `dr` is used only where it was just assigned. If any path relies on it being null, that reset has to stay.

In the variant section, `wer` holds the result of `Array.IndexOf(mod_arr, (byte)(m_ind - 1))`. It tells whether the last IniCom frame index is already among the terminating-frame markers. If it is not (-1) and fewer than 8 markers are present, the last frame is appended at position `ar.Count()`. I'll rename the variable to `lastPos` so the condition reads as intended. The logic, the `< 8` bound and the comparison stay untouched. I'm deliberately not restructuring anything else here, such as the repeated `ar.Count()` calls or the `> 8` error branch, to keep this a pure readability change.

Nothing outside this method should need to change, since no signature or output changes. The useful check is a byte-for-byte comparison of the generated array before and after, over a few configurations. One should have a frame with `Type_BD` empty, one with `Type_BD` "0" and one with it set. Another should have no row flagged `B_On`/`B_1`/`B_Last`, and another exactly one. The last should have the final IniCom frame both included in and missing from the `ICO_LastFrameVar` set.